The test method names in MenuTests carry numbered prefixes such as M1_ through M7_. These look like tracking codes from some job list and say nothing about the behaviour under test. The other suites are being renamed as well: SkillJobs, OnlineJobs, PlayerJobs and WorldJobs become *Tests classes, and their P/N/W/M prefixes go. The numbering is already wrong in places. Two online tests share N1_, and an online test is labelled M8_ even though it sits outside the menu suite. The menu tests should use plain descriptive names like the rest, so test output reads consistently.

Each [Fact] in MenuTests is named with an index prefix and then a description. Examples are M1_LogoLoadsProfileStartsBannerAndBillingThenMainMenu and M7_WonNewStageGivesExpAndUnlocksTheNext. The descriptive part already says what each test checks, so the prefix adds only an ordering that xUnit ignores anyway. The sibling suites are losing their prefixes in the same pass. Once they do, the menu file would be the only one still numbered, and M8_ would refer to a test that now lives in OnlineTests under a different name.

One alternative is to renumber everything consistently, for example giving the online leave-battle test an N7 slot in place of M8 and fixing the duplicate N1_. That would keep a scheme nobody reads and that breaks again whenever a test moves between files. I prefer to drop the prefixes and keep the descriptive remainder exactly as written, so each name stays recognisable. The class name MenuTests already ends in Tests, so it keeps its name and only the seven method names change. Test bodies, attributes and the Game base class stay as they are.

I need to check that no two methods in the same class collide once the prefixes are gone. In MenuTests the seven descriptions all differ, so that holds. In OnlineTests the two former N1_ methods have distinct remainders. Anything that filters or refers to tests by the old names, such as run scripts or CI filters on "M1_", probably needs a look, because those names will stop matching. No new test is needed, since behaviour doesn't change. The existing suite should still discover and pass all seven menu facts under the new names.